When the installer cannot remove a previous installation folder (for example, because files are locked or access is denied), the exception is not handled. When unzipping fails, the error is reported but the remaining steps still run. Installation should stop at the first failing step and report a clear error to the user, instead of crashing or going on with a broken install.

Right now Execute calls DeletePreviousInstallationFolder, UzipApplication, SetPersistanceOptions and DeleteTempFolder in a fixed order, whatever happens along the way. DeletePreviousInstallationFolder checks whether ExecutablePath exists and then deletes SelectedInstallationFolder recursively with no try/catch, so an IO or permission failure propagates out of Execute. UzipApplication does catch its exception and raises OnError with UNZIP_ERROR. After that, Execute still goes on to set persistence options and delete the temp folder, which leaves the state saying the install succeeded when it did not.

I'll make both steps return a bool. Each one catches its own exception, raises OnError with an ErrorStateData, and returns false. Execute then short-circuits: if deleting fails, unzipping never starts. If either fails, persistence and temp cleanup are skipped. Skipping cleanup keeps the downloaded zip around, which is probably fine for a retry. I prefer this to wrapping Execute in a single try/catch because each step keeps its own message. The delete step needs a new DELETE_PREVIOUS_INSTALLATION_ERROR text constant in Utils.TextConstants. Tests should check that a locked folder raises OnError once with that message and that no later step runs, that a bad zip raises UNZIP_ERROR and skips SetPersistanceOptions, and that the normal path is unchanged.